Code in ThrowInvalidNumeric refers to the EConvertError metaclass and its singleton through opaque, unreadable nested names. These names are hard to read and hard to search for. They should be replaced by readable names matching the renamed Elrevia.Delphi types, so the code builds and stays maintainable.

ThrowInvalidNumeric builds an error class, a format string "Invalid NUMERIC string: '%s'" and a one-element args array holding holder.Value. The error class is typed as a nested type of EConvertError with an unclear hashed-looking name. It is filled from a static member of that type whose name is just as unclear. The same hashed member name appears elsewhere as the singleton accessor on the TThread and TList factory types. So the Elrevia.Delphi and Elrevia.Vcl types are probably being renamed together: nested metaclass and factory types get names like MetaClass, ThreadFactory and ListFactory, and the singleton becomes Instance.

For this method I only need to switch the local's declared type to EConvertError.MetaClass and the assignment to MetaClass.Instance. The logic and message stay the same. Other callers of the old names, such as the factory subclasses setting FClassParent, must move in the same pass or the build breaks. A test should confirm that an invalid numeric string still raises EConvertError with the same message text.